The slider control's code has small readability problems. In the mouse-down handler, the thumb's bounds are held in a variable named as if it were a text rectangle, which misleads anyone reading the click-versus-drag logic. There are also redundant casts and a temporary that exists only to be returned. Clean these up so the code reads plainly, without changing how the slider behaves or looks.

In the mouse-down path of the slider, the control focuses itself, gets the thumb's rectangle from GetThumbRect(ClientRectangle) and stores it in textRect. It then checks whether the press lands outside that rectangle to decide whether to jump Value to the pointer. The name textRect is wrong: this is the thumb, and the comment right above talks about the thumb. I'll rename it to thumbRect so the name matches the comment and the intersectBorder test. That is safe because it is a local inside the handler. The GetThumbRect method has its own local of the same name, but that one is in a different method, and I'm removing it anyway.

Two more tidy-ups fit in. In the paint code, channelRectangle is set from rectangle through an explicit (RectangleF) cast. Rectangle converts to RectangleF implicitly, so the cast is noise and can go. In GetThumbRect, the new Rectangle is built into a variable and then returned at once, so I'll return the expression directly. The GetIcon method in the icon control has the same kind of needless cast, and it gets the same fix. None of this changes behaviour, so I don't need a new test. Existing checks that a press off the thumb sets Value from CalculateValueFromMousePos, and a press on it doesn't, should still pass unchanged.